Two problems in the visual effects code. A slots JSON file where a field has the wrong type (for example a number where a string is expected for a laser entry) should be rejected quietly, falling back to the empty slot set, instead of throwing and breaking loading. Separately, an ambient lease that fades in should claim ownership of the fields it changes right away, not only once its first fade step is written. Otherwise other code can change those fields in between.

FxSlots.Load takes a mod id, a name, a bundle path and a slots file, and returns FxSlots.Empty when the slots are unusable. A slot whose LaserHead is the number 5 instead of a string probably makes the JSON deserializer throw, and that exception escapes Load instead of becoming a refusal. I want to catch the type mismatch where the file is parsed, log the refusal, and return Empty. Wrapping every caller in a try/catch is the wrong place, because each caller would have to remember it. The test writes a bundle holding "beam GameObject" and a slots file whose Beam entry has a numeric LaserHead, then asserts that Load returns the same instance as FxSlots.Empty.

For Ambient.Lease with a nonzero fade time, OwnedFields probably stays at zero until the first step runs, so in that window another lease or writer can take brightness. The lease should record its owned fields when it is created. The test asks for a lease with brightness 3 and a fade of 1 second, checks that OwnedFields is 1 before any step, and then releases it.